Stream probing picks the wrong variant for large HLS master playlists. When a master playlist runs past the first 4 KB, which long subtitle rendition lists easily cause, variants after that point are missed and a lower quality track wins. Separately, box-style icon source configs whose sites carry a numeric `type` should not lose their icons. Both cases should work, with the icon kept and its category left empty, and tests should cover them.

The test file server always answers with the whole file and ignores any Range header. Because of that, the prober's partial read of only the opening 4 KB can never be reproduced, so a truncated master playlist has never been tested. I am changing Handle so that a "bytes=0-N" request returns a 206 with just the prefix, as most file servers do. It still returns the full body with a 200 when the range already covers the file, so small fixtures keep working. On the prober side, a partial response that turns out to be a master playlist probably has to be fetched again in full before variants are compared. That part of the fix still needs a look.

The test builds a master playlist with 60 subtitle EXT-X-MEDIA lines. This should push both EXT-X-STREAM-INF entries past the 4 KB window, with the 2160p variant last. The test then asserts that BestTrack.Url is the high variant resolved against the /live/ directory. For icons, I parse a sites entry whose type is the number 3 rather than a string. I want to pin down three things: the icon survives, its name comes from the site and not from the fallback name passed in, and Category comes back empty. The parser probably needs to accept a non-string type without throwing or dropping the entry.